When an HTML export is stored, only the main page file is tracked. The images and other files copied next to it are left untracked, so later cleanup or listing of stored files misses them. Every file the HTML export writes beside the page should be tracked.

Today Write copies the main file to the target name. It then calls the static CopyFolder, which copies every other file from FullDirectoryPath, apart from MainFileName, into the target's directory and recurses into subfolders. Nothing records those copies. The repository that stores exports therefore adds only fileName to storedFiles, and the page's images are orphaned. I'll give the result a public WrittenFiles list. CopyFolder becomes an instance method so it can append each destination path as it copies. Write clears the list before calling CopyFolder, so a second Write to another name doesn't keep stale paths. The repository can then check whether the data is an HTML result and add WrittenFiles to storedFiles.

Recursion into subdirectories should still collect nested files, because the recursive calls add to the same list. The main page is not in the list, since the skip check excludes it. A test should write an HTML result with a nested image folder and assert the list. It should hold every copied path except the main file, and a second Write should replace the list rather than append to it.